Reading a frame .mnt file gives wrong results in three ways. First, the frame name is cut at the first dot, so "Probe.1.mnt" becomes "Probe" and not "Probe.1". Second, the rapid update rate is read with the machine's culture, so on a German system "25.5" is misread or rejected while every other number in the file reads fine. Third, target coordinates ignore the Scale line, so targets stay in file units while tips, references and detectors are converted to feet. All of these should behave the same on every machine and for every file name.

The frame parser sets `unitPerFeet` to 1 and lets the Scale line change it for the lines that follow. Tip, reference and detector coordinates are multiplied by it, but the target lines (`refTarget.X`, `Y`, `Z`) are only parsed with the invariant culture and never scaled. That leaves a frame's targets in a different unit from its tip point, which is clearly a mistake. I'll multiply each target coordinate by `unitPerFeet` in the same way as the other lines, and I'll update the comment above `unitPerFeet` so it says target lines placed before Scale also keep a factor of 1.

The name is built with `Path.GetFileName` and then `Substring(0, name.IndexOf('.'))`, and the existing comment already admits that "A.B.mnt" gives only "A". The parser also has `modelName`, and I'll use that for the `FrameData` name instead of cutting the string myself. This only works if `modelName` really is the file name without its folder and with only the last extension removed, so I'll check that before I rely on it. A name with no dot at all would also have made the old `Substring` throw, because `IndexOf` returns -1.

`RapidUpdateRate` is the one `double.Parse` with no culture argument, and its comment admits as much. Passing `CultureInfo.InvariantCulture` makes it behave like every other number in the file. I don't want to change the thread culture inside the parser, since that would affect the caller.

The test should run both parsers under de-DE and restore the old culture in a finally block. It should load a data file whose name has an inner dot, "Probe.1.mnt", and look up the frame as "Probe.1". It should assert that `RapidUpdateRate` is 25.5 and that the first target's Z equals 3/12 within a tolerance, which means the fixture needs a target after the Scale line. The existing data file has to be renamed, or a new one added, with that rate and target in it.